In the ContentIndexing message classes (ContentIndexingControlReq/Resp, ContentIndexingGetPropsReq/Resp), asking getClassAttribute for the XmlType key returns a SerializableAttribute instead of an XmlTypeAttribute. That misleads callers and forces a comment to explain it. The Serializable key should give back SerializableAttribute, and the XmlType key should no longer be misused, consistent with the other data contracts.

Right now each of the four ContentIndexing classes answers getClassAttribute for XmlManagedMsg.AttributeEnum.XmlType by building a System.SerializableAttribute. One class even carries a comment apologising that XmlType is answered with SerializableAttribute rather than XmlTypeAttribute. So a caller asking for XmlType gets the wrong kind of attribute back, and a caller asking for Serializable probably falls through to whatever the default branch returns. The same mismatch appears across other data contracts too, spelled XmlTypeAttribute, XmlType or SERAZLIZABLE, and they are all moving to one Serializable key. I keep the returned object exactly as it is and only change the case to AttributeEnum.Serializable. That way nothing changes about what is serializable, only which key asks for it. The alternative would be to keep the XmlType case and have it return a real XmlTypeAttribute. But that adds type names that have no counterpart on the classes, so I drop it. The misleading comment goes away with the fix.

This relies on AttributeEnum having a Serializable member. I still need to check that the enum defines it, and that any caller still passing XmlType either gets updated or can cope with no longer receiving a SerializableAttribute. A test should ask each ContentIndexing class for Serializable and expect a System.SerializableAttribute. Probably it should also pin down that the XmlType request no longer yields one.